Two of our UI test classes each carry their own private helpers for the same three jobs: setting a text box's contents, clicking a button by control name, and catching and closing the MessageBox a click raises so its text can be checked. The copies have already drifted; one timer polls at a different interval from the other. I want one shared set of these helpers in the common test harness, used by both classes. Every test should drive forms and read message boxes the same way, and a fix to that logic should only need to be made once.

In this test class, `type` finds a control by name with `Controls.Find(..., true).Single()` and sets its `Text`. `press` starts a 50 ms WinForms timer, calls `PerformClick` on the named button, and lets the timer's tick find the open form whose type name is "MessageBoxForm". The tick reads the box's private `msgbox_text` field and closes it. Some tests also click a button inline with the same `Controls.Find` cast, for example `BTN_ENCRYPT` and `btn_runInBackground`. The other test class has `Field`, `Click` and `MessageBoxSays`, which do the same things, but its timer runs at 100 ms instead of 50. Neither copy is wrong on its own. The problem is that there are two of them, and a fix to the Mono MessageBox handling would have to be made twice.

I'm moving all three into the shared `Installation` class, next to `Text` and `Open<T>`, because both classes already depend on it. `Type` keeps the `Form` parameter. `Click` takes a `Control` parent, which covers forms and the `home` window the same way. `MessageBoxSays` takes an `Action`, so the caller decides what raises the box: a click, or anything else later. I'll keep `press` in this class as a one-line wrapper over `MessageBoxSays` plus `Click`. That keeps the assertions short and makes the change easy to read. I'll drop `type` outright and call `Installation.Type` directly, because a wrapper around a single line adds nothing.

There is one difference in behaviour that matters. The local `press` returns `said` right after `PerformClick`. That only works because under Mono the MessageBox is modal, so the click doesn't return until the timer has closed the box. The shared version will pump with `Pump(() => said != null, 30)` after the action. That covers a box that appears slightly after the action returns, for example one raised from a later callback. The pump is bounded, so a click that shows no box still ends and returns null rather than hanging. The assertion then fails with a clear mismatch. I'm keeping the 50 ms interval from this class's copy.

The shared file imports `System.Threading`, so a plain `Timer` would be ambiguous there. I'll write out `System.Windows.Forms.Timer` in full and add `using System.Reflection` for `BindingFlags.NonPublic | BindingFlags.Instance`. This class used a `Private` binding-flags name for the field lookup. Once `press` no longer uses it, it is probably dead, and I need to check whether anything else in the file still refers to it before removing it. The same goes for the `System.Windows.Forms` and `Linq` imports here. In the other class, `Field` and `Click` inside `Login` and the Firebase settings test become the `Installation` calls, the `UPDATE_FORM` test's `BTN_UPDATE` click does the same, and its private helpers go away.

Not every edge case is a problem. Reading `msgbox_text` by reflection ties the helper to Mono's MessageBoxForm internals. That was already true of both copies, and centralising it at least means any breakage shows up in one place. The `.Single()` lookups still throw if a control name is missing or duplicated, which is what a test should do.

The tests themselves pin down the behaviour. The access-path, SQL-connection and backup-path tests must still read "Please fill all Details" for blank input, and those and the user-settings test must still read "Saved" on success, with the same file contents afterwards. The encrypt test must still produce "c2VjcmV0", and run-in-background must still hide the window. If all of these pass unchanged, along with the Firebase save and login tests in the other class, the shared helpers behave like both old copies.